The document summary page no longer builds against the current data model and base page. The base page has changed how it handles command bindings and print options. The document tree, the progress window, `WpDocument` and the stored assessment entity have all renamed or reshaped the members the page relied on. The connection string is now obtained differently too. The page should build again and behave as it does now: the same rating rows under the same group headers, the same progress messages, printing on and orientation as configured, and the statistical-certainty value where one applies.

Today the page's constructor clears `PageCommands`, sets `IsPrintable` and writes the orientation into `PrintSettings`. `InitPage` opens a `WpSoftDatabase` from `CurrentDatabase.ConnectionString` and loads the year-end confirmations and the assessments into lists. It fills the tree through the static `WpDocument.BuildWpDocumentsTree` and takes the root documents to size the progress bar. It then builds group boxes recursively, ordering children by `SortIndex` and titling them with `WpDocument.Documentdescription`. `CreateDocumentRow` reads `IsRelevant`, `Definition.HasRating` and `Title`. It matches the assessment by `DocumentId`, deserialises its `Data`, and for work-size documents instantiates the page through `doc.CreatePage()` to read `StatistischeSicherheit`. None of those members line up with the current model any more, so the page cannot compile.

The cause is the model change, not a logic fault, so I map each call to its current counterpart and keep the flow as it is. In the constructor, `CommandBindings.Clear()` replaces the command clear, and both print values go through `PrintOptions` (`IsPrintEnabled`, `Orientation`). The connection now comes from `WpSingleton.Instance.BuildCurrentConnectionString()`, which matches how the data-transfer code opens its target database. The tree changes are as follows:
- it fills itself through `Load`
- roots come from `GetRoots`
- children come from `GetTreeNodes`
- the heading text comes from `GetPreHeader`
- ordering uses `Position`

On the progress window, `SetProgressValues` and `AddMessage` take the place of the old init and advance calls. On the document, `IsJobRelevant`, `WpDefaultDocument` and `UserdefinedNameOrDefault` stand in for relevance, definition and title. On the assessment, `WpDocumentId` and `ControlValueBlob` stand in for the key and payload.

The recursive builder filters `_WpDocumentsTree.Documents` with `closure.IsChildDocument`. The closure class, as I have it in this file, holds only `Document`. I give it that predicate directly: a document is a child when its `ParentWpDocumentId` equals the closure document's `Id`. That keeps the lazy children query bound to the right parent. Wrapping it in a lambda in place would also work, but the comments already describe the closure as the binding point, so I keep that shape. I also add a small private helper that empties `summaryPanel` and `mainPanel`. `InitPage` keeps its own clearing as it is.

For the statistical certainty, the document no longer offers a page factory. The closest route the code suggests is the default document's `FullClassName`, passed to `ActivatorHelper.CreateInstance<WpBasicPage>`. I still need to check how that helper reacts to a class name it cannot resolve. The old call may have guarded that case differently, and a failure there would now surface while rendering a row.

Two edge cases need attention:
- `UserdefinedNameOrDefault` probably falls back to a default name, so a document that had an empty `Title` may now pass the title check and produce a row or a progress message. That is worth confirming against what users expect.
- The assessments stay unfiltered by closing and are still matched by document id. The persistence-key exclusion is unchanged, so the rename of the key column must not alter which record `FirstOrDefault` returns.

Other callers of the old tree helpers and of the document members need the same renaming. The data-transfer code is already using `Name`, `Id` and `JahresabschlussId`.

A test should build the page over a small tree containing:
- a root with relevant and non-relevant children
- a document without a rating
- one with a stored string-array assessment
- one with no assessment payload

It should pin down these points:
- group headers appear only for relevant children
- rows appear only for relevant, rated, named documents
- children follow `Position` order
- value cells appear only when the payload exists
- the progress bar gets the root count
- print enablement and orientation reflect the configured values